Audit-log calls across the welding and trust pages pass the system code for this subsystem as a hard-coded literal "3". This one is the manual point-closing action. Every such call should use one shared definition of that code, so the value stays consistent and can be changed in one place.

Right now the manual point-close handler calls Batch_PointBatchService.UpdatePointBatch and then writes a log entry through BLL.Sys_LogService.AddLog with the literal "3" as its first argument. The other arguments are the project, the user, a menu id, the text "手动点口关闭" and the PointBatchId. The same bare "3" turns up in many AddLog calls across the TrustManage and HJGL pages. A typo in any one of them would quietly misfile log entries, and grep can't tell these "3"s apart from unrelated ones. I want all of them to refer to one named constant in BLL.Const, System_3. That matches how BLL.Const is probably already used for other shared codes. It beats a local const per page, which would just move the duplication around.

The value must stay exactly "3" so existing log rows and any filters on them keep matching. Here I'll write the constant fully qualified as BLL.Const.System_3 to match the BLL.Sys_LogService style in the same call. Only the first argument changes: the menu id, action text and PointBatchId stay as they are. I need to add System_3 to Const if it isn't there yet. A test should check that the constant equals "3" and that closing a point batch still writes a log row with system code "3".